The opening trimmer configuration type with left and right custom blocks cannot answer two simple questions. How wide is its left trimmer block across the opening side, for a given document, core layer width and frame vectors? Does either side contain a trimmer of a particular kind? The new trimmer stud updating and dimension code needs both answers. Each caller should not have to rebuild that logic itself.

This class already holds CustomTypeLeft and CustomTypeRight and has a GetCustomConnection(bool) accessor. It also has methods such as the one that resets JoinItemDefinition.Count and IsExtendSillAndHeaderRequired. It has no width query and no way to ask which trimmer kinds are present. The new updater and the side analyzers lay trimmer blocks out along fv.LeftToRight and fv.Normal. They need the block width and a presence check. I will add GetWidth. It builds a CustomTrimmerPassThroughAnalyzer over GetCustomConnection(true) with the core layer width, the document and the frame vectors, and returns its width. I pass null for the family symbol provider. Whether the analyzer tolerates null there still needs a look. Only the left block is measured, so for non-symmetrical types the right width would need its own call.

The second addition is ContainsTrimmerPosition(TrimmerType). It checks both custom types and every definition item through null-conditional access. Any missing type, definition, item list, item or TrimmerData simply counts as no match. I need to add System.Linq for this. A test should cover a null right type, items without TrimmerData, a match on only the right side, and GetWidth against a known block.